The private flag in the Map behaviour that marks when the beat-level popup has taken over input is named with a misspelling, "PopedUp". It makes the code harder to read and to search for. Rename it to the correct spelling everywhere it is used. Game behaviour must stay exactly the same: the same popup flow, the same input handling, the same timing.

The boolean beatLevelIsPopedUp decides whether the beat-level popup or the difficulty popup owns input. It becomes true when the star total matches WorldStarTotalLevel1[0], beatLevelCanPopup is set, world 0 level 5 has not been visited and the total is above zero. At that point popUpWindowOn is also set. When the flag is true, the difficulty popup does not play forward. When the player presses Back, or presses Select while not auto-selecting, the flag is cleared, the beat-level tweens reverse and beatLevelCanPopup becomes false. The only problem is the spelling. A reader searching for "Popped" misses the flag, and the name sits oddly beside popUpWindowOn and beatLevelCanPopup.

I will rename the field to beatLevelIsPoppedUp at its declaration, at the assignment in the star-total check, at the negated check before popUpWindow.PlayForward(), and at the reset in the Back/Select handler. The field is private, so no other class can refer to it. It has no serialization attribute, so Unity probably holds no saved value for it in scenes or prefabs, but that is worth a quick check. Every condition and ordering stays as it is. A behaviour test is not really needed. A successful compile confirms that every reference was updated, and a manual check that the beat-level popup still appears once and dismisses properly would cover the rest.